The quiz editor screen cannot really edit quizzes yet. Deleting a quiz removes an entry from the contact list instead of the quiz, and picking a photo changes a contact's photo. A new quiz has no identifier. Questions cannot be added or removed. Nothing is written to disk when leaving the screen. I want the editor to work on quizzes: create and delete them, add and remove their questions, and choose a quiz icon or a question image. User quizzes should persist between sessions, and deleting a user quiz should remove its file.

Several handlers in this editor still use the contact-editor pattern. QuizDelete reads `GazeContacts.MyContacts[ListQuiz.SelectedIndex]`, shows `WarningContactDelete` with the contact's Name, and removes from `MyContacts`. So the index of the selected quiz deletes an unrelated contact. SelectPhoto writes `dlg.FileName` into a contact's Photo. QuizAdd does create a `Quiz` and selects the last one. But it leaves Id unset, and it never refreshes `ListQuiz`, so the new entry may not appear until something else rebinds. There are no handlers for questions, and the exit handler goes straight to `Navigation.SwitchToMain` without saving anything.

The quiz handlers should work on `GridQuiz.AllQuiz` and `Quiz`. A quiz's file name is built from its Id, so a new quiz must have an Id from the start. `GridModel.GenerateGridId()` already produces unique ids, so I use it rather than a new scheme. For deletion the warning shows Title and Id, through a new `WarningQuizDelete` string. If the quiz is a user quiz, its xml under `Utilities.DirectoryQuizUser` is deleted, but only after checking that the file exists. A quiz never saved has no file, and that must not throw. System and global quizzes only leave the in-memory list and come back on the next Load. I prefer that to deleting shipped files. Every change to the list is followed by `Items.Refresh()`, since `AllQuiz` is probably not an observable collection.

Question add and delete follow the same pattern on `q.Questions` and `ListQuestions`. A new `QuizQuestion` needs the quiz's Media, the same way `Quiz.Load` passes it on, so that its images resolve against the right folder. Delete asks for confirmation with a new `WarningQuizQuestionDelete` string, then resets the selection to 0. The same order is used for quizzes.

I'd rather not have two photo handlers, so SelectPhoto serves both. If the clicked element's DataContext is a `QuizQuestion`, it sets that question's Image. Otherwise it sets the quiz's Icon. Both properties hold bare file names in the quiz media folder, so I store only `Path.GetFileName`. The dialog opens at `DirectoryQuizMedia + q.Media` so the user starts in that folder. The Icon setter currently raises no PropertyChanged. Without that, a newly picked icon would not show in the UI, so the setter has to notify as well.

Some related fixes are needed too. When the quiz selection changes, `QuestionBlock` still shows a question from the previous quiz. It should be cleared until a question of the new quiz is picked. After `GridQuiz.LoadMediaList()`, `ListMedia` needs a refresh for the same reason as the other lists. For saving, a static `GridQuiz.Save()` creates the user quiz folder and calls `q.Save` on each `QuizType.User` quiz. It logs any failure rather than throwing. The exit handler calls it before going back to main. Saving on leave fits how the screen already works. Saving on every edit would mean writing files while the user types.

Tests should check that `Quiz.Save` followed by `Load` keeps Id, Title, Description, the four answers, the per-answer images, the question Image and Correct, with empty strings where nothing was set. That round trip is what makes a quiz persist between sessions. It is also worth testing that `DefineQuiz` plays the saved questions in order when random is off, and plays each question once when it is on.